When merging option lists, entries that differ only by letter case are not reliably recognised as the same option. The comparers claim case-insensitive equality, but their hash codes are case-sensitive. As a result, a user's "A=5" can fail to match a desired "a=2", and edits or duplicates slip through. Matching should ignore case consistently.

The two FunctionalEqualityComparer<Match> instances in the merge logic have mismatched parts. regexMatchContentComparer compares the captured groups with StringComparer.InvariantCultureIgnoreCase. identityComparer compares the parsingOptionId group with StringComparison.InvariantCultureIgnoreCase. Yet both hash with plain string.GetHashCode, which is case-sensitive. Hash-based operations such as Except, Distinct or dictionary lookups probably check hash codes before equality. So two matches the equality function would accept can land in different buckets and never be compared at all. That breaks the equality/hash contract, and case-differing options are treated as distinct.

The fix I want is to hash with the same comparer the equality uses, StringComparer.InvariantCultureIgnoreCase.GetHashCode. I prefer this over lowercasing the string before hashing because it keeps culture handling identical on both sides. For the content comparer, the hash still goes over the "|"-joined group values. Joining can only make more values collide, never fewer, so the contract holds. A test should merge a list where the user has "A=5" and the desired value is "a=2", and check that the user's "A=5" is kept as-is.